The report code has leftover clutter: an empty string `s` that is prepended to every event description, redundant parentheses, a divide-by-one on industrial capacity, and an unused `baseS` timestamp string. It should produce the same text with this noise removed, to keep the code easy to read and maintain.

In `ToString`, a local `s` is set to the empty string and never changes. The only thing the method does with it is prefix the returned message, or return it bare in the default case. So every branch is really returning its literal text. I'll return the concatenations directly and return "" in the default case. I'm keeping the switch on `eventType`, the `num1 < 100000` threshold and both format strings exactly as they are, so the output doesn't change.

The same kind of cleanup applies in related spots. `getEventString` builds `baseS` and probably never uses it; I should confirm that before removing it. The industrial capacity cells format `ic / 1`, which is just `ic`, so I can call `ToString` on it directly. Any test should check the exact strings for civilization advances, for a population below the threshold and one above it, and for the default case.